Finishing a unit or spell research crashes when nothing is listening for the finish notification, for example when the laboratory window is closed. Research should complete quietly in that case. A finished spell research should also raise the spell's stored level to the researched one, so the game and the laboratory show the new level.

Today the finish path for units calls finishUnitResearch(type, level + 1) with no null check, and the comment even admits it throws if no handler is subscribed. The laboratory window probably subscribes only while it is open, so finishing a research from a timer or with gems while the window is closed breaks. DoFinishResearchSpell, the spell path, calls finishSpellResearch the same way, so it has the same fault. On top of that, the spell path only clears productionTimeStamp. Unlike the unit path, which keeps the level minus one and has its own adjustment, the stored spell level is the current one and never advances.

I am guarding both event invocations with a null check. I am not requiring a permanent subscriber, because the window is meant to listen only while it is visible. I also increment spellResearces[type].level after firing, and the event still carries level + 1. A test should finish a unit research and a spell research both with and without the laboratory open. It should assert there is no exception and that the spell's level rises by exactly one per research.